The adventure screen's event tips no longer build against the design-table loader. Its string-table lookup now returns a different row type from the one this code declares. Box, fight and move events should still show their tip text, keyed as before. The client must compile again with the shared config loader that the game logic reads through.

When an adventure event is tapped, the handler switches on AdventrueEventType. For SliverBox/GoldenBox, Fight, and the other events including MoveForward/MoveBackward, it calls LogicDataHelper.ConfigDataLoader.GetStringTableInfo with a fixed key, then passes the row's Value to TipsBoxTask.Show. Each case holds the result in a local typed ConfStringTableInfo. The loader behind LogicDataHelper is now declared to return ConfStringTable from GetStringTableInfo, so those three declarations no longer match. I could add a ConfStringTableInfo type or a conversion to bridge the two. But the code only reads Value, so the simplest fix is to retype the locals to ConfStringTable. The keys, the default argument (each case passes its own key as the default) and the Show calls stay as they are. Using var would also work, but explicit types match the surrounding style.

If a key is missing, the loader tests show the default value comes back in the row. Here that means the tip would display the key itself rather than failing. Other places that still name ConfStringTableInfo probably need the same retyping, and I should search the project for them. A test for this handler would need UI. The loader test that checks GetStringTableInfo returns a row with the expected value, and the fallback for an unknown id, already covers what this code relies on.